Nothing guards how an other-credit-cost entry behaves when it is loaded into its view. When a stored entry is opened, it must show the amount that was saved, not a recomputed figure, and it must not open in edit mode. Other client views already have tests in this class. This one needs the same protection so that a later refactor cannot quietly break it.

The tests in ClientGroundworkTests build views around plain entities and assert what the view exposes. The transfer-invoice case, for example, checks each line's TotalPrice. The other-credit-cost view has no such check. Its entity stores both TotalAmount and TotalSurface, so a view could easily derive one from the other whenever Entity is assigned, overwriting the saved amount. It could also flip IsEditing while it copies the values in. I still need to read OtherCreditCostView to confirm how its setters behave on load. My plan is only to pin the behaviour, not to change it.

I will assign Entity through an object initializer, as a loader would, with TotalAmount at 100 and a non-zero TotalSurface of 3. Using a surface that is neither zero nor one means any amount recomputed from area would probably come out different from 100, so the test would catch it. The test asserts that the view's TotalAmount is still 100 and that IsEditing is false. For this I need to import the Common OtherCreditCost namespace for the entity and the Core InputOtherCreditCost namespace for the view. Nothing else has to change.